Setters on the email-sending view model raise PropertyChanged every time they are assigned, even when the value is the same. Refresh runs when the active document changes or is saved, so bindings get redundant notifications and do needless work. Notifications should fire only on a real change.

Right now the SendTo and Subject setters store the value and then call RaisePropertyChanged unconditionally. Refresh runs when the active document changes, and now on save too. If it reassigns these properties, an unchanged value still sends a notification, and anything bound to SendTo or Subject reacts for nothing. I'll wrap each setter in an inequality check so the field is written and the event raised only when the new value differs. For strings, != compares by value, so an identical string assigned again stays silent. I'll also update the Refresh comment to mention saving.

The same guard pattern is going into other view models' plain setters. I'll leave SelectedLight alone, because it deliberately switches the lights even when the same light is set. A test should assign the same SendTo or Subject twice and assert one PropertyChanged event. It should also check that a different value, including null to empty string, still raises the event.